The user-has-tag targeting rule resolves its request information and message helper once, when the class is first loaded, and reuses them for every later request. Later requests can then see stale details, such as the wrong user or language, in the rule's messages. Each use should reflect the current request.

Right now `UserHasTagRuleTemplate` keeps two static fields. `_reqInfo` is filled from `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()`, and `ekmsg` is a new `EkMessageHelper` built from it. Both run once, in the static initializer, whenever the type is first touched. Request information is per request, so it is probably captured from whichever request loads the type first, and every later request reuses it. Messages the rule builds through `ekmsg` can then carry another request's context.

The smallest fix is to make both members static getters with the same names and types. Then each access fetches fresh request information and builds a new helper, and no call site has to change. Passing the values in through the constructor would touch every use. The cost is one helper per access, which seems acceptable here. Accesses are also evaluated independently, so one method using `ekmsg` twice could in principle see two separate fetches. A test should drive two requests with different users or languages and check that each gets its own strings.